When the upgrade target lists several "Optional Language" firmware types, the post-upgrade version check can compare the wrong version against a firmware type. The merged version list holds a single entry for all optional languages. Every type should be checked against its own version, and every Optional Language against the merged language entry, so that upgrade results are reported correctly.

In the verification loop, optLangIndex is the running position in firmwareVersions, and it advances once per firmware type. The first "Optional Language" records its position in optLanguageStart. Each later Optional Language then overwrites optLangIndex with optLanguageStart before the increment. That is harmless only when the language types sit next to each other. If other types come between them, the running index moves back and stays behind, so every type after it reads a version from an earlier slot. The old comment says the index can run past the end of firmwareVersions, which is another way the position stops matching the list. Either way, checkResult gets the wrong version, or the lookup goes out of range.

I want to keep the running index separate from the slot used for the lookup. A local versionIdx starts at optLangIndex and switches to optLanguageStart only for a later Optional Language. optLangIndex advances only when versionIdx still equals it, so a later language entry consumes no slot. I also update the comment to match this. A test should use interleaved types, such as language, other, language, other. It should check that each type is paired with the right version and that no lookup goes past the list. It should also check that the contiguous case still behaves as before.